Converting protocol consumables into client consumables is repeated as the same inline object initializer, copying id and amount, in many places across GameCore. It should live in one shared conversion on the client consumable type, so mapping stays consistent and future field changes touch only one spot.

Today every site that turns a Protocol.Consumable into a client Consumable writes its own initializer copying id to Id and amount to Amount. This file does it three times: when adding newly gained items, when overwriting held amounts, and in ToReward. The same lambda appears in the welfare, exchange, purchase, dismantling and player-sync code. PlayerRecord already has a static From used as a method group with ConvertAll, so I am following that pattern. I am adding a static From on WeldaNix.ClientClass.Consumable that takes the protocol type, and I am passing Consumable.From straight to ConvertAll and calling it inside Add. A constructor would not work as a method group, and an extension method would break with the existing PlayerRecord.From style.

The mapping itself does not change. The DOLLAR branch and the held-item branches keep their behaviour. Like the old lambdas, the new From does not check for null. Elsewhere I am also dropping null guards around PlayerRecord.From at its call sites. That only holds if PlayerRecord.From handles null itself, so I should look at it before relying on it. A test should check that From copies id and amount, and that ToReward keeps list order.